In GetVacationDayOffAndHoliday, the local variable that holds the employee's weekly rest days from RestDays.WeeklyRestDays is named `weekDays`. That reads as if it meant working days, which is the opposite of what it holds. It should be named for what it actually is, so nobody misreads the DaysOff and Holidays filters. Behaviour must stay exactly the same.

The method takes the employee's weekly rest days from RestDays.WeeklyRestDays. It builds the list of calendar dates from fromDate to toDate inclusive. DaysOff is the dates whose DayOfWeek is in that rest-day set. Holidays is the dates not in that set that fall within some Holiday row's FromDate–ToDate range. The logic is right; the trouble is only the name `weekDays`. With that name, "not weekDays.Contains" in the Holidays filter looks like it excludes weekends or ordinary days, when it really keeps only non-rest days. This matches other small naming cleanups going on in the workflow code.

I'll rename the local to `restDays`, which matches the method it comes from, and change both lambdas that use it. Nothing else changes: the holiday query, the inclusive date range with its Math.Max guard against reversed dates, and the DTO shape all stay the same. Since the variable is local, no callers are affected. An existing test of this method should still pass unchanged. A useful one to pin down is that a holiday falling on a rest day appears only in DaysOff.